At startup the game's settings load only after the background sound thread has started, and the sound engine is brought up inside the preload thread. Initialization order is fragile and may race. Sound and saved settings should be ready early, before the first scene runs, and `Timer` should resolve unambiguously to the Nereid one.

Right now the startup routine initialises `Intro.Instance`, sets it as the current component, and starts `m_SoundThread`. Only after that does it call `GameSettings.Instance.LoadData()`. Meanwhile `SoundEngine.Initialise()` runs inside the loader's `Preload` thread callback alongside `MusicManager` and `SFXManager`. So the sound engine and the settings come up at times that depend on thread scheduling. The settings probably hold volume or audio preferences that the sound side reads, which makes that ordering risky. I'll call `SoundEngine.Initialise()` and then `GameSettings.Instance.LoadData()` synchronously, straight after `Intro.Instance.Initialise()` and before `SceneManager.SetComponent`. Then both are ready before the sound thread starts or any component updates. I'll drop the call from `Preload` so the engine isn't initialised twice.

The music and SFX preloads stay non-blocking. Their dependence on an already-initialised engine still needs a look. I'm also adding a `Timer = Nereid.Timer` alias, because `Timer` is otherwise ambiguous with the System namespaces this file imports. A test should check that settings are loaded and the sound engine is initialised before the first `Update`.